Throughout the skill code, and in a few spots in the battle, character and player managers, the comments read as change notes rather than explanations. Many start with "mended:" and describe what used to be wrong, such as "this took the own side", "forceEffect was missing" or "the jump argument was missing". Someone reading the code today wants to know what a line does and why, not what it once did. Please rewrite these comments so they describe the current behaviour in plain terms, or drop them where the code is already clear. Code behaviour must stay exactly as it is.

The same target-side line recurs across the skill routines: `target_type = (int)_type == 0 ? eCharaType.ENEMY : eCharaType.PLAYER`. The code is correct. It picks the opposing side, and PLAYER is 0. But every copy carries the trailing note "mended: this took the own side (PLAYER is 0), not the opponent". The status-effect calls have the same problem. `SetPoison`, `SetCrackup` and `SetSilent` pass `true` as the last argument, and their notes say that forceEffect "was missing". The `RequestMoveTarget( posNow, false, false )` calls for summoned enemies say the jump argument "was missing". The `_endPos = _savePos` line says it "went to _startPos". All of these describe an edit, not the code that stands there now.

These notes make the comment about something that is no longer true. The reader learns a fact that does not exist in the code, and has to work backwards to the real meaning. For the target side, the real meaning is simply "the other side (PLAYER is 0)". For the forced curses, it is "forced, as CharaStatus's own curse". Where the poison and crackup counts are built from `(ad_time + 1.0f) / 4.2f`, it also helps to say that the ticks are 4.2 s, as counted, because the interval passed is 4.2f. That keeps the one useful bit of the old note without the history.

I could delete every one of these comments outright. That would lose real information. "PLAYER is 0" explains why comparing `(int)_type` with 0 works. "Forced, as CharaStatus's own curse" explains the bare `true`. The bitCtrl note names which argument is the spin (deltaRotValue) and why `bitDist` appears twice (throwRotRadius). So I keep what describes the code and cut only the narration. The comments go entirely only where the line explains itself: the summon `RequestMoveTarget` calls and the `_savePos` assignment.

Case 30 of the target-list step needs care. Its param3 == 2 branch flips `target` again: `(int)target == 0 ? ENEMY : PLAYER`. Its note refers to "the mended opponent above". Without that history, the branch still has to be explained, because a second flip of the same expression looks like a copy mistake. So its comment becomes "2: the own side". Nothing in the expression itself changes.

The same style of note sits in other files, and they get the same treatment so the project reads one way. In BattleManager, the `GetMemberList` defaults comment becomes "the defaults give the usual active, alive list". CharaBehavior has the `Heal` signature note, which I drop, and the `setJump` note, which I cut to "a time of 0 (HIGHJUMP's) takes 0.1 s". PlayerManager has the `RequestMoveTarget`, `kNormal`, `deleteCharaBehavior` and `_skillChain.Clear` notes, which are simply dropped. Further files probably carry more "mended:" comments, and they need a look as well.

Since only comments change, the test is that the build is unchanged. The project should compile as before. Comparing the code with comments stripped should show no difference in any statement, argument or literal. In particular, the `true` force flags, the 4.2f intervals and both ternaries in case 30 must stay as they are. A project-wide search for "mended" afterwards should come back empty, or list only the places still left to rewrite.